The LZMA unpack routine in setup works, but it has small readability blemishes. The properties header is read with a hard-coded length that duplicates the buffer size, the size bytes are cast redundantly, and there is a stray empty statement in a catch. Tidy these without changing behaviour.

The method opens the packed file and reads the five-byte properties header into `properties`. It passes the literal 5 both as the count and in the comparison, separately from the `new byte[5]` allocation, so the buffer and the check could drift apart. I'll use `properties.Length` in both places. Then the buffer size is the only definition of the header length. In the size loop, `ReadByte` returns an int that is already checked against negative values. A non-negative result fits in 0–255, so the extra `(byte)` cast before widening to `long` does nothing. Casting `v` straight to `long` gives the same shifted value.

The cleanup `catch {; }` around deleting the partial output contains an empty statement. I'll leave the block itself empty: swallowing failures from `File.Delete` stays deliberate, and `false` is still returned. None of this changes behaviour. A test should unpack a known LZMA file and match the output. It should also check that a file shorter than five bytes makes the method return false.